Several identifiers in the GameLogic code are misspelled. The sublevel index constants on GameplayHelper are named with "Subevel" where "Sublevel" is meant, and the profile method that copies the logical unlocked level into the visual one is spelled SyncUnlockedlevel, with a lowercase "l". Similar typos appear elsewhere in the project. These names are hard to search for and easy to mistype. They should be spelled correctly everywhere, with no change in game behaviour.

In this file the lock and availability logic relies on GameplayHelper's sublevel constants. The Bonus case checks that every sublevel up to MainSubevelIndex has been completed. The Puzzle case reads the state of the sublevel at BonusSubevelIndex. GetLockStatus2 and CalcLockStatus both look up the state of the main sublevel through MainSubevelIndex. Per GameplayHelper's comment, sublevels 1–6 are the main ones, 7 is the bonus and 8 is the puzzle. The file also exposes SyncUnlockedlevel, which sets UnlockedLevelVisual from UnlockedLevelLogic and saves the profile record. Nothing is broken. The names are simply misspelled, so searching for "Sublevel" misses these constants, and callers keep copying the wrong spelling.

I am renaming the declarations in GameplayHelper and every use of them, not adding correctly spelled aliases next to the old names. Aliases would leave two names for the same value and let the typo spread further. Because these are C# static fields and an instance method, the compiler flags any reference I miss. Other files need the same rename: the money calculation, the level selection screen that calls SyncUnlockedLevel and checks the puzzle index, the level box GUI, and a comment in SetInfoHelper. Unrelated typos such as CurrnetValue, GetComponentRelyable, Draged and GetPuzzleDesription belong to the same cleanup. Renaming an override means renaming its base declaration too. Any of these names referenced by string, for example through reflection or Unity serialized method bindings, still needs a look, because the compiler won't catch those.

Behaviour must stay identical: same index values, same comparisons, same save calls. A test should pin down that GetSublevelType still returns Bonus for index 7 and Puzzle for 8. It should also check that the bonus and puzzle lock results for a given profile are unchanged.